When the leaderboard waiter restarts, it stops every coroutine running on the component, not just the leaderboard update. Any other coroutine on that behaviour, such as the running waiter itself or work from a subclass or the base class, gets killed as well. Restarting should cancel only the in-flight leaderboard update.

Right now doWaiter calls StopAllCoroutines before it resets the repeating invoke. That cancels everything started on this MonoBehaviour, which is far more than needed. I only want to drop a pending update pass before starting a fresh one. The trouble is that update is started through the IEnumerator overload, StartCoroutine(update()), and Unity can only stop those through the Coroutine handle or the same IEnumerator instance, not by name. So I'll start it by name, StartCoroutine("update"), both in doWaiter and in doUpdate, and then StopCoroutine("update") will hit exactly those runs. I could keep a Coroutine field instead, but doUpdate may start several overlapping runs, and the name form stops all of them at once.

The string has to match the method name exactly. A rename would fail quietly, so that is worth a comment. It also needs a look whether the updating flag gets reset when a run is stopped partway, because a stale true would block doUpdate. A test should check that restarting the waiter leaves unrelated coroutines on the component running while a pending update is cancelled.